The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry many using directives for namespaces they never reference. This adds noise, creates needless dependencies on other assemblies' namespaces, and triggers unused-using warnings. Only the imports the code actually needs should remain.

This file imports AlneDex.Mvc.Marketplace.Controllers, Fenlalio.CommonLibrary.MvcLib.Managers, MvcLib.Types, MvcLib.AjaxCalls, Fenlalio.CommonLibrary.Expressions and MvcLib.Navigation, but probably nothing in the body resolves a type through them. The same pattern shows up across the sibling generated controllers, such as SalesContractEditControllerGenerated and StandaloneSalesContractEditControllerGenerated. Stale imports like these likely come from a shared template that adds them whether they are used or not. I'm only removing directives that resolve nothing. I'm not reordering the rest or switching to fully qualified names, so the diff stays minimal and easy to review.

The edge case I have to watch is extension methods and ambiguous type names. A namespace can look unused yet still supply an extension method or break a name clash. For example, Fenlalio.CommonLibrary.Expressions sits alongside MvcLib.Expressions, which stays. Each removal needs checking by compiling. The test is simply that the project builds with no new errors and behaves the same, since no executable code changes.